The packaging-unit location checks compare the return value of mlGetMaterialBinData against a bare literal 1 to mean "no data found". This meaning is invisible to readers and easy to break. The checks should read in terms of the named IMSApi result codes, with unchanged behavior.

Right now both calls to imsapi.mlGetMaterialBinData, the one with SmtContainer.MAXIMAL_INFORMATION and the one with MINIMAL_INFORMATION, treat a negative return or a return of exactly 1 as an unknown unit. They set packagingUnitLocationResults[i].ResultState to 2. The magic 1 stands for the API's "no data found" result, and I want the code to say so by comparing against (int)ImsApiErrorCode.COMMON_NO_DATA_FOUND. I'm keeping the comparison structure instead of widening it to "ret > 0", because other positive codes aren't treated as failures here today. The companion code that checks -932 is getting the same treatment with ATTRIB_NO_MATERIAL_BINS_FOUND_FOR_ATTRIBUTE.

This only holds if COMMON_NO_DATA_FOUND really equals 1 in the enum, so I still need to check the enum definition. The existing comment about "a return of 1" can stay or mention the name. A test should pin down that a return of 1 still produces ResultState 2 and that other non-negative codes don't.